The electrical helper service identifies lighting fixtures, lighting devices and switch systems using raw negative numbers cast to BuiltInCategory. Readers cannot tell which category each number means without looking it up, and a mistyped value would fail silently. The checks should instead state plainly, by their named Revit categories, that they mean lighting fixtures, lighting devices and switch systems. The behaviour must not change: the same elements should still pass or fail each test. The rest of the codebase is getting the same cleanup.

The service checks categories in three places. One is the branch where findSwitch is set. The other two are TryGetSwitchSystemInLightingFixtures and TryGetSwitchSystemInLightingDevices. In each place it builds a BuiltInCategory from a literal: -2001120 for lighting fixtures, -2008087 for lighting devices and -2008101 for the switch system. The result is wrapped in an ElementId and compared with Category.Id. The numbers work, but nothing in the code says what they are. The same switch-system literal appears more than once and has to be read as the same category every time.

I'll replace each cast with the matching enum member: OST_LightingFixtures, OST_SwitchSystem and OST_LightingDevices. Enum members are compile-time constants with the same underlying values, so the ElementId comparisons produce the same results. I could pull the values into shared private constants, as a category-check helper elsewhere does. The local variables are already clear once they use the named members, though, so I'll leave the structure as it is. Besides readability, the compiler will now check the names, which a cast from a number never was. I need to confirm that these names exist in the Revit API version the project targets. If a member were missing, the build would fail loudly, which is better than the code quietly meaning the wrong thing.

Other files are being updated the same way for categories and BuiltInParameter values, so this service is part of a wider sweep. No new tests are really needed. A check that a lighting fixture without a switch system is collected, and that the TryGet methods return false for other categories, would confirm that nothing changed.